Scene names are hard-coded as string literals like "MainScene" and "GameplayScene" in several places, including the audio manager's music selection. A typo or a scene rename would fail silently. All scene references should come from one shared definition, so names stay consistent across the project.

Today the audio manager picks background music by comparing scene.name against the literals "MainScene" and "GameplayScene". It uses the menu track and volume for the first and the gameplay track and volume for the second. The bootstrap entry point and the gameplay exit path also pass "MainScene" as a literal to ProcessSwitchTo. Nothing ties these strings together. If a scene is renamed, or one spot is mistyped, the music check quietly stops matching and falls through to whatever comes after the else-if. The switch calls would also break, and no compiler error would point to them.

I'm pointing all of these at the Scenes constants in the SceneManagement namespace, so the audio file needs that using directive. One thing to check: Scenes.Gameplay must hold exactly "GameplayScene", or the gameplay music branch breaks. A test should load each scene and assert that the matching clip and volume are chosen.